Every encoder flow (DS, AppleTV, PS3, iPod, PSP, Xbox360 and others) has its own private copy of the same helper, which turns the digits after a decimal point into a fraction. Each copy has a different name: getDecimalPlacement, GetDecimalValue, afterDotFunction, ReturnAspectInDecimal, and so on. That makes the identical logic hard to recognise and to search for. The helper should carry one clear, consistent name everywhere, and behaviour must not change.

In this flow, the AspectRatio and FrameRate lines are parsed with a regex that captures the integer digits and the fractional digits as separate groups. The value is rebuilt as double.Parse of the first group plus getDecimalPlacement of the second. That helper divides the parsed digits by 10 raised to the digit count, so leading zeros count. The same body exists under a different name in each sibling flow. I'm renaming it to ToFraction because that name says what it returns and will match the other flows. I'm not moving it into a shared utility. That is a larger structural step, and a plain rename keeps the arithmetic byte-for-byte identical.

The behaviour must not shift, because the later exact comparisons of aspectRatio against 1.333 depend on the sum coming out as it does today. The comment above that check names the helper, so it has to be updated too. Otherwise it will point at a method that no longer exists. Both call sites change together. The method is private, so nothing outside the class should break, though a search for the old names is still worth doing. A test should pin down that "AspectRatio=1.333" yields exactly 1.333 and that "05" still gives 0.05.